In the loop that reads the switch-parameters file, the variable holding each line is called `str1`. The name says nothing about what it holds, which makes the "KEY:VALUE" parsing harder to read. Give it a descriptive name that says it is the current line. Parsing, logging and the resulting shared-data values must stay exactly as they are.

The block opens the file named by `SSRInstallDefines.SWITCH_PARAMS` and reads it line by line. For each line it logs the key, which is everything up to and including the first colon. It then calls `pSharedData.SetString` with that key and the rest of the line as the value. The line is held in `str1`, a generic name that tells the reader nothing, even though the comments around it explain the line format carefully. I'm renaming it to `sLine`. The `s` prefix matches the string-prefixed naming the file seems to use, and "Line" says it is the line just read from `myFile`.

This is purely a rename. Every use of the variable has to change together: the declaration, the `while` condition, the `Substring`/`IndexOf` calls in both the log statement and the `SetString` call, and the re-read at the bottom of the loop. The edge cases behave exactly as before. A line with no colon still gives an empty key and the whole line as the value, and a value containing colons, such as "/DEST:C:\Tools", still splits only at the first colon. No test should change. Any existing check that parsed keys and values are unchanged covers it.